When the saved Evernote sign-in is no longer valid, opening the settings tells the user "Invalid account. Check the account status." and lets them sign in again. If the connection to the service drops right after that new sign-in, the failure is only written to the log. The user sees no message and the window is not closed. Instead, the user should see "Error occurred.", the window should close, and no notebook picker should open. A later attempt, once the network is back, should still sign in and save a fresh token.

In AccessUrlProc, once the sign-in page comes back and isOpenEOF is set, the code calls access_evernote, stores strAuthTokenEOF in syousaiSSEOF.strOauthTokenValue and calls nb(). That path runs inside a catch block, and the catches after it do not cover it. So when access_evernote throws because the user-store call fails, the exception goes to the outer catch, which only logs it. The "2 close" step is skipped, the user gets no message, and the window stays in a half-finished state. In the handler further down, the branch that closes the window after reporting handles only its own case. When that condition does not match, the exception is swallowed.

I want to wrap the three re-sign-in calls in their own try/catch. It should log, show "Error occurred." through ShowErrMessageBox, and then fall through to the existing close. The outer catch should do the same report-and-close, so no other failure leaves the window open silently. In the lower handler I add an else that rethrows, so failures it does not recognise reach these catches instead of disappearing. Rethrowing is better than reporting there, because the callers already own the message and the close. I still need to check that the rethrow does not produce a second message on any path.

The test drives ShowSetting with a stale token. Its proxy starts failing requests to /edam/user once /OAuth.action has been requested, by sending them to a closed local port. It asserts that ShowSetting returns S_OK and that exactly the two messages appear, in order. It also asserts that no Notebook_Form opens. After the proxy is restored, a second run must reach the notebook picker and store a different token that can list notebooks.